In the scenes we build for level scripts, every speech bubble and arrow the script names exists from the start and shows at once. It should stay hidden until the level script asks to show it, as in play. A bubble that is already on, or already growing, should also ignore further requests to show it.

Today LevelScript finds the lev_ type for the level and walks its public fields. It sets the GameManager fields to gm. For each SpeechBubble or GameObject field, it makes a named child under the script object and adds a SpeechBubble or SinPosition. Make leaves those children active. So every bubble and arrow shows from frame one. SpeechBubble.Show also treats an active bubble as already shown. It skips the zero-scale start, runs the scale tween again, and stops and restarts its coroutines. I am changing Show to return early when the object is active, so a second call changes nothing. That only works if bubbles start inactive, because otherwise Show would never run its pop-in.

The fix I prefer is to switch each child off right after Make, in the same expression, so the field still gets the component or GameObject it expects. Building them inactive in Make itself would also hide the Bubble node and anything else Make builds. The arrows get the same treatment because the level script probably turns them on when it needs them. A test should check that every bubble and arrow field is set but inactive after building. It should also check that a first Show activates the bubble at zero scale, and that a second Show neither restarts the tween nor cancels a pending hide.